The guild fight battle test stops at the victory reward screen. It never checks what happens after the player leaves it. We want the test to cover that step too: the guild's resources won should show, with the highlight, so a regression there gets caught.

Right now the test drives a guild battle to victory. On GUI_CopyReward it checks that imgVictory is active, that the hero level label reads "30", and that no GUI_Hint exists, and then it ends. Nothing checks the screen that follows. So if the hand-off from the reward screen to the guild fight reward panel breaks, or the panel shows the wrong resource count, no test fails.

I'll extend the existing test rather than write a new one, because the battle setup is already in place there. Still inside the try block, before the finally cleanup, I tap GUI_CopyReward/btnExpeditionNext and wait 30 frames so the next panel can open. Then I assert two things on GUI_GuildFightRewardPanel: resourcePointsLabel reads "30", and goLight is active. The 30-frame wait is a guess at how long the transition takes. I still need to check that "30" matches the reward configured for this fight, and not just the hero level that happens to be the same number.